The Stardust Destroyer boss cannot reliably target players. When it builds its list of targetable players from the objects tagged p1 through p4, it gets no PlayerController for them, so the list holds nulls and attacks that pick a target fail. The boss should find each present player's controller and target real players.

Right now StardustDestroyerAttacks looks up each of the tags p1, p2, p3 and p4 with FindGameObjectWithTag. For each tag it finds, it calls GetComponent<PlayerController>() on that object and adds the result to targetablePlayers. The tagged object is probably a root or container, and the PlayerController probably sits on a child. In that case GetComponent returns null and a null goes into the list. When the boss later picks a player from targetablePlayers, it can land on that null and break.

The simplest fix is GetComponentInChildren<PlayerController>() on the same tagged object. It checks the object itself first and then its descendants, so it still works if a player's controller is on the root. I'm keeping the tag-based lookup instead of retagging the child objects, because other code may depend on those tags.

One edge case is still open. If a tagged object has no controller anywhere under it, a null would still be added. Also, GetComponentInChildren ignores inactive children by default, so I need to check whether the controllers are ever inactive at this point. A test should spawn players whose controllers are on child objects and confirm the list has one non-null entry per player present.